The fluid-database prompts in the system properties form (the refusal when the selected fluid is not tagged "n0", the invalid and duplicate name warnings, the "add to the fluid database?" confirmation and the "Could not find fluid in database." error) take their title from an application-name member that the rest of the project is moving away from. This form should use the same application-name title as the other modules, so the project keeps building once the old name is gone and users see one consistent title. The prompts' wording and behaviour should stay as they are.

When a user adds a fluid from this form, the code shows several message boxes. It refuses if TVW_ProjectFluids.SelectedNode.Tag is not "n0". It rejects the name "User Specified Bayer Liquor". It rejects any name for which GetCustomFluidIndex returns a value greater than zero, both in the first naming prompt and in the later one. It asks a Yes/No question before adding. It reports "Could not find fluid in database." if the lookup fails. Every one of these calls passes GlobalMod.RENVEVIAAppName as the title. That is the only thing I need to change in this form.

The reason is consistency across the project. Other modules are switching their MsgBox titles to AFTAppName: the "Do you still want to run this model?" prompt in SolveMod, the critical error in PUMPMod, and the elevation-units warning in CJctCommon. If this form keeps pointing at RENVEVIAAppName, it either stops compiling when that member goes away or shows a different title from everything else. Keeping the old member as an alias would avoid touching this file. But it would leave two names for one value, and the point of the work is to settle on one. So I am replacing the references directly.

I have to be careful not to do a blind search and replace. The naming does not move in one direction everywhere. The toolstrip renderer classes in COMPDATA go from RENVEVIA… to AFT…, but the diagram call in WORKMOD goes the other way, from AFTReSelectPipes to RENVEVIAReSelectPipes. Each reference has to match wherever the identifier is actually declared, so I will check the GlobalMod declaration before relying on AFTAppName. I also need to search the whole project for any remaining RENVEVIAAppName uses, including unqualified ones like the one in CJctCommon.

Nothing else in this form changes. The message text, the MsgBoxStyle flags (Exclamation, and Question Or YesNo), the clearing of NewFluidName after a rejected name, the Exit Sub paths and the cursor handling all stay exactly as they are. The only difference a user should see is the window title.

For testing, the first check is that the solution builds with no leftover references to the old member. Then I will run through the add-fluid flow by hand. I will select a node not tagged "n0", enter the reserved Bayer Liquor name, enter a duplicate name at both prompts, and answer both Yes and No at the confirmation. Each box should show the application-name title. The Yes/No result should still control whether the fluid is added, and a rejected name should still be cleared so the user is prompted again.